The Move Sheet dialog has a Copy checkbox, but ticking it has no effect: the sheet is always moved out of its book. With Copy ticked, the original should stay where it is, and an independent copy with the same cells should go to the chosen book under a name that doesn't clash there.

In the OK handler, frmSheetMove picks the target BookWindow from cboBook. It then inserts m_Sheet into BookWindow.Book.Sheets, either appending it or placing it before the selected entry in lvwSheets. chkCopy is never consulted, so the dialog always moves the very same SheetView object. My fix is to branch once, right after the target book is known. When chkCopy is checked, I replace m_Sheet with m_Sheet.Clone and rename the clone with VST.SheetGetFreeName against the target book's sheets. Everything after that insertion point then works on the clone unchanged. The alternative is to add copy branches throughout the insert and removal logic, which would duplicate that code.

I still need to check two things. First, whether Clone gives the copy its own cells, so that edits to the copy don't reach the original. Second, whether any later step removes m_Sheet from its old book, because that removal must not touch the original when the sheet is copied. The test should copy into a new book and check three things: the original stays in the old book as the same object, the copy shows the same cell texts, and writing to the copy leaves the original's cell unchanged.